The test files that play the scene of example/ are labelled by job numbers. This file's header says "Jobs 26-30", and each group of tests is marked "// Job 26" through "// Job 30". The sibling files use the same numbers in their headers. The numbers mean nothing to someone reading a test alone, and they go stale whenever the list of jobs is reordered. Each file and each group should instead be labelled by what it covers, so a reader can find a test by its subject.

Right now StoryAndChaseTests opens with a comment reading "Jobs 26-30 in the scene of example/", followed by a list of subjects. Inside the class, plain "// Job 26" to "// Job 30" comments mark off the groups. The tests under each marker already show the subject. Job 26 covers the tent talking and the objective cutscene. Job 27 covers the triggers: stage, controls, reverb and power. Job 28 covers the bell, the owner, the kill and the respawn. Job 29 starts at the Music helper for chase music. Job 30 covers the NPCController spawning and despawning. The numbers point to an outside list of jobs, so the comments tell a reader nothing without that list, and they break if the list changes.

I'll keep each marker where it is and only change its text. It becomes "Cutscenes and objectives", "Triggers", "The hotel owner", "Chase music" and "NPCController". The header changes to "Story and chase". I'm not regrouping or renaming the test methods, because their names already describe what they check. This is comment-only, so no behaviour changes and no new test is needed. The build and the existing tests should pass unchanged. The other test files get the same treatment: doors and the building, core and screens, and items each drop their job-number range from the header. Nothing else depends on these comments, though a quick search for "Job " in the test project is worth doing to catch any leftovers.